The network tests drive the connection manager directly, but nothing tests the chain of login FSM states the way the game runs it. Nothing checks that StartNet leads to the login UI with a session ID and nickname taken from the server. Nothing checks that a dead server ends in Disconnected with a connect timeout. The existing proxy test also gives up too fast on a slow machine, and when it fails it reports nothing useful. I want end-to-end coverage of both login outcomes. When a wait times out, the failure message should say where the chain stopped and which exceptions the engine loop caught.

Today the proxy test sends packets by hand. It flips manager.KeepConnection and waits through Run, a helper that steps EngineLoop up to a given number of frames and sleeps 2 ms between steps. Every wait asks for 300 frames. That is only about 600 ms of sleeping plus the stepping cost, which is tight for a spawned server process. When the first wait fails, the assertion only says false, even though EngineLoop.Exceptions probably holds the real cause. I'll raise the sleep to 5 ms and the frame counts to 1000 so the budget has real room. On the first wait I'll join the base messages of the caught exceptions into the failure text, each with the first line of its stack trace.

The bigger gap is the FSM. In the game, the states are components the Player puts into the first scene. They read their static Inst fields, and a Parser component for the packet schema sits beside them. No code creates these. To run the chain under test, I need a helper that builds the same scene. It resets EngineLoop and sets BinaryProperty.gameServer and buildNumber. It gives GetUCBSession a ucbSession value, loads tables as TableLoad would, and makes sure a MyAccount exists. It creates GPManager as the Launcher does. Then it adds the Parser and each state component: Disconnected, StartNet, GetUCBSession, ConnectToServer, SendUCBLoginPacket, OpenLoginUI and OpenFirstGameScene. If I missed one here, the chain would probably stall on a null Inst, so the helper must mirror the scene.

For the success path I start the existing test server as "Tester" and point gameServer at its port. Then I call IFSM.ChangeTo(StartNet.Inst) and run until IFSM.current is OpenLoginUI.Inst. If it stalls, the message names the current state and lists the exceptions. After that I assert that the manager is connected and that sessionID is 1001. That number is what the test server hands out, and I should check it against the server script. The account's stock.nickName and GameStartingInfo.registeredNickname should both be "Tester". The beginner step should be SetCharacter, since the user info comes back with no character yet.

For the failure path I need a port that nothing listens on. I'll bind a TcpListener to port 0 on loopback, read the port it got, and stop it. That is not strictly race-free, but it is good enough for a local test. I'll drop BinaryProperty.connectionTimeout to 1 second so the test stays short, and restore it in the finally block so other tests keep the real value. Right after ChangeTo(StartNet), the current state should already be ConnectToServer, which shows StartNet and GetUCBSession pass synchronously. Then I run up to 200 frames for Disconnected. At 5 ms per frame that is a budget of about a second, close to the timeout, so I should check that this budget really covers the 1-second timeout. The manager should end up not connected, with LastConnectionError.reason set to TryConnectionTimeout and sessionID at -1.

Both new tests leave global state behind: GameObjects, singletons and the FSM's current state. Each one calls EngineLoop.Reset in its finally block, and PutUpScene resets at the start too. The older test's finally block only unregisters the catcher, so it should also reset EngineLoop now that other tests share this state. The success test also kills the server process in its finally block.

What these tests pin down is the order of the states, not the details of any one packet. Login must end at OpenLoginUI with the session and nickname filled in. A missing server must end at Disconnected, with the timeout recorded as the reason.